The account-info loading code no longer builds. Both failure paths in LoadUserAccountInfo, the unsuccessful-response branch and the exception catch, call ExceptionLogger.LogData with argument names the compiler rejects. The project needs to compile again. Both failures must still be recorded with the method name, the error detail, and the explanatory comment, so that subscription-display problems stay diagnosable.

In LoadUserAccountInfo, both error branches call ExceptionLogger.LogData. Each call passes the user id, device type and device model positionally, then three named arguments: Method, Message and UserComment. Those names probably no longer match LogData's declared parameters, which look like pExceptionMethod, pExceptionDetail and pOtherLog. C# fails the build on a named argument with no matching parameter. This is the same drift as elsewhere in the project, where code still reads hotkey tuple fields like Modifier, HkId or CtrlPressCount that are now Mods and WParamId. I'm treating all of it as one pass to get back to a clean build.

I'll fix the call sites rather than rename LogData's parameters back. Other callers probably already use the p-prefixed names, and renaming the declaration would just move the breakage to them. The values passed stay the same. The response branch sends result?.Message with a "No response" fallback. The catch branch sends the inner exception text, or ex.Message when there is no inner exception, followed by the stack trace. The ExceptionLogger.Log calls next to them pass the level positionally, so they shouldn't need changes, but I'll confirm they resolve against the new Log overload without ambiguity. A test should pin down that the file builds, and that a null or unsuccessful result logs method "LoadUserAccountInfo" with detail "No response". It should also check that the exception path records the detail with the stack trace appended.